The console class that the terminal emulator and its tests build on exposes members with meaningless names, such as a history capacity property, a history length, a scroll-back setter, an options setter, palette, size and release calls, plus the repaint hooks that window consoles override. Callers can't tell what they do without reading the bodies. The public surface and the hooks should read descriptively, so tests and control code are understandable and maintainable.

Today the console's members carry names like birdcm for the history capacity (clamped to zero or more in its setter), TXSAf for the number of history lines, cFHaqSZ for scrolling the view back, AguntyZ for taking the options, nsVZRZ for the palette, cENdMd for resizing and czwXoOZ for release. The internal virtual hooks are bQTvceZ, BjeZCe, cNTTMY, AdlkelZ and AAjYIz, and they fire on scroll, clear, flush, move and change. Each already has a comment saying what it does, so I'm turning those comments into names: HistoryMaxLength, HistoryLength, SetScrollBack, SetOptions, Palette, SetSize, Release, Columns, Rows, ScrollBack, BackgroundColor, OnScrollChanged, OnCellsCleared, OnFlush, OnCellsMoved and OnCellsChanged. RemoteResize replaces cfYITP. Bodies stay as they are. I'm not adding wrappers or aliases, because two names for one member would keep the confusion alive.

Every caller has to move in step. That covers the window console overrides, the terminal control's scroll bar handler and constructor, the palette and options setters, and the history-retention test here, which sets the capacity, checks the history count and scrolls back. Processor members like BztIWu and ByklbC keep their names for now, so the tests still use them. After the rename the tests should pin the same behaviour: the history holds exactly the configured number of lines, and scrolling back by that count shows the expected earliest line.